The home screen decides whether to show the "ver. …" label from a static environment helper, not from the app's configured environment. Diagnostic info should follow the configured environment, so builds pointed at different environments show or hide the version label correctly.

Today `VersionNumber` on `HomeViewModel` reads the static `Environment.ShowDiagnosticInfo` from the Shared.Utility namespace. It returns "ver. {0}" with `appInformation.Version` when that flag is true, and an empty string otherwise. The flag comes from global state, not from the configuration that the rest of the shared code is moving to, where the environment settings hang off the configured environment name. The view model should ask its configuration instead: `configuration.Environment.ShowDiagnosticInfo`. The configuration is probably resolved or injected like the other dependencies. Once that is done, nothing here uses the Utility namespace, so its `using` can go. The static helper still needs a look at its remaining callers before it is touched.

The formatting and the empty-string fallback stay exactly as they are. Only the source of the flag changes. Other files that relied on implicit namespaces need their own imports fixed up alongside. A test should pin that `VersionNumber` is empty when the configured environment turns diagnostic info off, and reads "ver. " plus the app version when it is on.